The patient base data layer no longer compiles. The fitting side that covers both ears is now called `Binaural`, and the bare `Resources` reference to the encryption key no longer resolves cleanly since the resource and string namespaces were reorganized. I want it building again, with the same connection strings and the same both-ears default for actions.

The `SqlPatientBaseDataProvider` constructor builds `ConnectionString` by formatting `BaseConnectionString` with the instance name, active database, account username and a password. It gets that password by decrypting `AccountPassword` with a key read from `Resources.EncryptionKey`, then appends ";Encrypt=False". After the namespace cleanup, the unqualified `Resources` is probably ambiguous or points at the wrong thing. Qualifying it as `Properties.Resources` pins it to the project's own resource class. I prefer that to a using alias, because it is explicit at each call site and matches the other places that read the key: the master/database connection helper and the ProHear import connection string and password getters. Everything else in the format call stays as it is, including the suffix.

Further down, an `else` branch sets `action.Side = FittingSide.Both` when no single side applies. That member is now `Binaural`, so the branch has to use it, and so does the default in the record constructor. Its comment still says "Both" and could be reworded.

A test should check two things. First, an action that reaches that fallback ends up with `Binaural`. Second, the constructed connection string still contains the decrypted password and ends with ";Encrypt=False".